The C# components still call JavaScript helpers through the old "Eps" global names, such as EpsHtmlElementComponent. The browser scripts now expose these helpers under the "Zalvatia" prefix. Because of the mismatch, interop calls for outer-height measurement, focus and blur fail. Those calls need to target the names the scripts actually define.

In KTComponent, the height adjustment passes the Dependencies ids as "#id" selectors to EpsHtmlElementComponent.getOuterHeight and rounds the result with Convert.ToInt32. Focus and Blur call EpsHtmlElementComponent.focus and blur with Id. These identifiers are plain strings resolved at runtime, so the compiler cannot flag a stale name. Once the scripts live under the new prefix, each call fails with a JS error instead of doing its job. The fix is a straight rename to ZalvatiaHtmlElementComponent. Arguments and the height > 0 branching stay as they are.

Other components have the same kind of reference and need the same rename: the ApexCharts init and destroy calls, EpsTabs show and onBeforeNavigateToTab, and EpsCookie.get in the layout. I also need to check that the bundled JS really defines the Zalvatia objects, and grep for any remaining "Eps" strings. A test should assert the exact identifier passed to the JS runtime for getOuterHeight, focus and blur.